In the sign-in panel, pressing Enter in the 6-digit code box or clicking "Sign in" does not actually sign the user in. Both only resend the typed code to the model, the same as an ordinary edit. Enter and the button should submit the code, so the user can finish signing in.

Right now the code box's TextChanged handler forwards every edit to the model through SetSignInCodeAsync, unless painting is set. The KeyDown handler, through OnEnter, and the "Sign in" primary button make exactly that same call with codeBox.Text. So neither of them does anything beyond what typing already did. The model already holds the latest code from the edit path, which means there is nothing submit needs to pass along. I'll have both Enter and the button call model?.SubmitAsync with CancellationToken.None. I keep the per-edit SetSignInCodeAsync path, because the model still needs to see each edit as it happens.

One edge case is ordering. Since Send fires each call as its own async command, submit could overlap the last edit. It's probably worth checking that the model processes these commands in order. A test should pin down that Enter and the button each trigger exactly one submit and do not trigger a code update.